The business-layer classes, including the company price list one, still reference the old namespace names for the data layer, the portal enums and their own namespace. Those namespaces are being renamed across the solution: the data layer becomes DORVAVO, the portal becomes GalneRen and the business layer becomes BRASAVEL. Until every business class points at the new names and declares itself under BRASAVEL, the business layer will not build against the renamed projects. Callers that expect the business classes under the new namespace will not find them either. Behaviour must not change.

The price list class lives in namespace OBROTOR. It imports QUAVOLIX.Datasets.Standard, QUAVOLIX and OBROTOR.Classes.WebAPI.Responses, and it aliases Enums to DraleRix.Portal.Enums. Every public method refers to the typed dataset through the fully qualified form QUAVOLIX.Datasets.Standard.dstCompanyPriceList, either as the row or as the data table. Those methods are SetRowDefaults, GetCompanyPriceListRow, GetCompanyPriceListRows, both InsertRow overloads, both UpdateRow overloads, both SaveRow overloads, GetRowsByFKCompany and GetCompanyPriceListByCompanyandFrequency. The data-layer object, clsDALCompanyPriceList, is used unqualified, so it resolves through the using directive for the data-layer namespace.

The need is a solution-wide rename. The data layer moves to DORVAVO, the portal enums to GalneRen.Portal.Enums, and the business layer itself to BRASAVEL. Once the renamed projects are in place, every QUAVOLIX and DraleRix reference in this file stops resolving. The namespace declaration also has to move so that callers using BRASAVEL can reach the class. The sibling business classes for temp batch input, pay anomaly reports and resource schedules are getting the same treatment, so this file has to match them.

I am doing it as a mechanical one-for-one rename. I swap the using directives, the namespace declaration and the fully qualified dataset type names. I keep the fully qualified form in the method signatures rather than shortening them to lean on the using directive. That keeps this file in line with the sibling classes, which spell out DORVAVO.Datasets.Standard in the same way. It also keeps the change purely textual, and it avoids any chance that a short name like dstCompanyPriceList becomes ambiguous with something in BRASAVEL. I keep the alias name Enums and only change its target, so any Enums references in the method bodies keep compiling without edits. Method bodies, comments, parameter names and return semantics stay untouched. For example, SaveRow still updates when the key is above zero and inserts otherwise.

There are a few edge cases to watch. The response types are imported from OBROTOR.Classes.WebAPI.Responses, and that import has to become BRASAVEL.Classes.WebAPI.Responses. This only works if the responses folder is renamed in the same sweep, which I still need to confirm. clsDALCompanyPriceList relies on the DORVAVO using directive, so the data-layer class must actually sit directly in DORVAVO. The pay anomaly file's fully qualified DORVAVO.clsDALReportPayAnomaly suggests it does, but I should check for this class too. clsBLLMessage is referenced unqualified and should resolve from the enclosing BRASAVEL namespace, provided it moves as well.

Beyond the shown siblings, anything that refers to OBROTOR or QUAVOLIX needs the same update. That probably includes web API controllers, other business classes, project files and any configuration or reflection that names types by string. A search across the solution for the three old names is the way to make sure nothing is left behind. Strings that carry a full type name would compile fine and only fail at run time.

For verification, the main check is that the whole solution builds with no remaining references to the old names. A test can use reflection to confirm that the price list class resolves under the BRASAVEL namespace. The same test can confirm that its public method signatures take DORVAVO.Datasets.Standard.dstCompanyPriceList types. A behavioural test should pin down that SaveRow still routes a key of zero or below to insert and a positive key to update. It should also check that SetRowDefaults still succeeds on a fresh typed row, which shows the rename changed nothing functional.